In the timesheet repeater, the From and To date-time cells show times on a 12-hour clock with no AM/PM marker. That makes 09:00 in the morning and 09:00 in the evening look identical, and entries can be misread. The displayed times should be unambiguous.

In the repeater's item-bound handler, each row's DataRowView supplies FromDate and ToDate. These are converted with Convert.ToDateTime and written into the tdFromDate and tdToDate cells using the format "MM/dd/yyyy hh:mm". "hh" is the 12-hour specifier, so hours run 01–12, and nothing in the pattern marks the half of the day. A morning and an evening entry at the same clock time render identically.

I could switch to "HH" for a 24-hour clock. I'd rather keep the 12-hour layout users probably expect and append "tt" to both format strings. That gives "hh:mm tt", which removes the ambiguity and changes the visible layout the least. "tt" takes its designator from the current culture, so under a culture with empty AM/PM designators the output could still be ambiguous. That is worth a look. Midnight and noon both show as 12:00, and only the designator tells them apart. A test should bind rows at, for example, 00:30 and 12:30 and assert the cells show "12:30 AM" and "12:30 PM" under an en-US culture.